Evaluating a sampler expression fails or gives wrong results in two cases. A variable fragment with no bound variable should not crash evaluation; it should count as zero. Expressions joined with "and"/"or" should keep each clause's accumulated answer intact.

When the evaluator in SamplerExpression reaches a variable fragment, it reads CurrentFrag.Var.AsFloat without checking Var. An unresolved or missing variable therefore throws a null reference and aborts the whole evaluation. The simplest consistent fix is to treat a missing variable as 0. That matches how FragVal is already reset to 0 elsewhere, and it lets the rest of the expression evaluate. I prefer this to skipping the fragment, which would leave FragVal holding a stale value from the previous fragment.

At an and/or boundary, the code currently writes FragVal into Answers[AnswerSet] before advancing AnswerSet, resetting FragVal and setting ICF back to plus. FragVal there is only the last fragment's value. The clause's running result is probably accumulated into Answers[AnswerSet] elsewhere, so this write overwrites the real answer. I need to confirm where that accumulation happens. If it does, dropping the write is enough and the rest of the boundary handling stays as it is.

Tests should cover three cases. A multi-term clause followed by "and" should keep its full sum, not just its last term. A null variable should evaluate as 0 without throwing. Single-clause expressions should still give the same results.